After a file is handled, the connector moves it into a "processed" subfolder under a timestamped name, but the variable holding that destination is called a temp filename. This misleads anyone reading the move logic. The name should say what the path actually is.

Right now, once a file is handled, the code builds a destination path. It sits in a "processed" subdirectory of the file's own directory and gets a yyyy-MM-dd-HHmmssffff timestamp prefix so repeated names don't collide. The code then creates that subdirectory and calls File.Move from filePath to the new path. The variable holding this path is named tempFilename, which suggests a scratch file that will be cleaned up later. In fact it is the permanent archive location. That mismatch makes it harder to see at a glance where handled files end up.

I'm only renaming the variable to processedFilename and updating its single use in File.Move. That keeps the name in step with the "processed" folder the code already creates. The path format, the timestamp format, the CreateSubdirectory call and the move itself all stay exactly as they are, so behavior doesn't change. No test needs new assertions. Any existing check that a handled file lands in the processed folder with the timestamp prefix should keep passing unchanged.